In CarBody's RayCast method, the array returned by Physics2D.RaycastAll is named `colliders`, but it holds hit results, not colliders. That makes expressions like `colliders[i].collider` confusing to read. Rename it so the ground-distance check reads clearly, with no change in behaviour.

RayCast casts downward from transform.position with Physics2D.RaycastAll. For each entry whose collider is non-null and tagged "terrain" or "board", it measures the distance from the hit point to the body. That distance feeds the air-time check: more than 1.5 below and bodyAirTime over 0.05. The array is called `colliders`, though each element is a RaycastHit2D. So the code reads `colliders[i].collider` and `colliders[i].point`, and the name hides the fact that these are hits carrying a point. I'm renaming it to `hits`, which matches the element type and reads naturally with `.collider` and `.point`.

This is a pure rename local to the method. The direction, tag checks, thresholds and loop bounds stay identical, so there are no edge cases to reconsider. No other code should depend on a local variable, so nothing else needs to change. A test would only need to confirm the landing and air-time behaviour is unchanged, which existing play behaviour should already cover.